The in-game UI script is hard to read and easy to get wrong. The public static pause flag is misspelled, so anyone writing new code has to remember the typo to check whether the game is paused. The script also has two timer names, gametime and gameTime, that differ only in one letter's case: one is the live countdown and the other is the whole number shown on screen, and they are easy to mix up. An unused namespace import adds clutter. Clean up these names without changing how pausing, resuming, the timer or the display behave.

The script keeps a float countdown, gametime, which Update decreases by Time.deltaTime while the game is started, not paused and not over. It also keeps a private int, gameTime, which holds the truncated value written to mainTimeText, timeText and timeText2. The pause state sits in a public static bool, isGamePuased. Start sets it false, Dia_Paused sets it true and stops time, Btn_Resume clears it and sets timeScale to 1.2, and the guards in Update and the level-complete and game-over paths all read it. At the top there is a using for System.Security.Policy, and nothing in the class appears to use it.

None of this is a behaviour bug. It is a readability problem. A field and a local-looking float that differ only in capital T will sooner or later get swapped in an edit, and the compiler will not catch it because both are numeric and in scope. The misspelled flag is part of the class's public static surface, so any new caller has to copy the typo.

I'll rename the int to shownTime, because it only ever feeds the text fields, and leave the float gametime as it is. The float is the one the countdown logic and the comments talk about, so renaming it would touch more lines and gain less. I considered dropping the int altogether and formatting (int)gametime straight into the texts. That would change when the displayed value updates relative to the decrement, though, and this pass should only rename, so I'm keeping the field and its assignment order exactly as they are. The flag becomes isGamePaused everywhere it appears: the declaration, the reset in Start, each of the guard conditions, the set in Dia_Paused and the clear in Btn_Resume. I'll also drop the unused import.

The risky part is that the flag is public static. Other scripts may read or write UIScript.isGamePuased, for example a vehicle controller or an ad callback, and every one of them would stop compiling after the rename. Before committing I need to search the whole project for the old spelling, including any editor scripts. Unity does not serialize static fields or private ints, so scenes and prefabs should not lose data from either rename. The Text references and other public fields are left alone, so their inspector wiring is unaffected.

Since the intent is zero behavioural change, a check should confirm the existing flow still holds. Starting a level should leave the pause flag false. Calling Dia_Paused should set it true and timeScale to 0, and Btn_Resume should clear it and set timeScale to 1.2. While paused, gametime should not decrease. The three time labels should all show the same truncated integer that they showed before the rename, and the project should compile cleanly with no references to the old name left anywhere.